When a betting slip no longer qualifies for the bonus because too few events are added, the previously applied bonus stays active. Separately, checking played events against the bonus discipline list can crash when that list is missing. Both should behave correctly.

In the bonus evaluation, one branch computes how many events are still missing (numeroAvvenimenti minus eventiBonusCount) and builds the "Aggiungi ancora…" message. Its sibling case leaves NavigatorService.Bonus alone, so a bonus set earlier can stick around after the slip has changed. I add an else there that sets NavigatorService.Bonus to null. The exact condition guarding the message branch sits above the shown lines, so I still need to confirm that this else really is the "not eligible" path before trusting the fix. A test should pin down that a slip which drops out of eligibility ends with a null bonus.

Further down, allDiscipline calls codiciDisciplina.Contains inside an All over eventiGiocati. If codiciDisciplina is null, that throws. I use a null-conditional call and compare the result to true, so a null list counts as "not matching" instead of crashing. The decision then depends on allZero. A test should cover a null discipline list.